On the construction element screen, the Input combo box for opaque constructions shows its two choices as "False" and "True". It should read "Rc value" and "Material layers" so users understand what they are picking. A test should keep these labels from sliding back.

The combo named cmbInputOpaque lists its items with the display texts "False" and "True". The comment I'm adding to the test records this. The cause is probably that the combo is bound to a boolean choice, so each item's DisplayText falls back to the boolean value's own text instead of a meaningful label. Where the list gets filled still needs a look. The fix belongs there, giving the false item the text "Rc value" and the true item "Material layers" while keeping the underlying values.

This test method already opens the window, looks up the layers UltraGrid and checks its Thickness format. I'm adding an assertion there rather than writing a new test, because the window is already set up at that point. The assertion fetches the combo with Field<UltraComboEditor>(window.Screen, "cmbInputOpaque") and checks that the display texts of its Items are exactly "Rc value" then "Material layers". That pins down both the wording and the order, with "Rc value" for false coming first.